On a first login the local address book is still syncing in the background, so the signed-in user may not be in the local database yet. Opening the main window in that state can fail instead of falling back to the name and phone from login. Self-avatar sync also runs too early, against a half-built record and while the page's startup is still using the address-book connection. Picking a skin colour also does not seem to reach the object the page reads. The main window should open cleanly on first login, and avatars and skin colour should come out right.

Right now the constructor sets CurrentUser from ContactDAL.GetContactById and uses a placeholder Contract with TxlConstants.ContactId, UserName and Mobile only if that call returns null. On a fresh install the row for me usually isn't stored yet. The fallback never seems to apply in that case, so GetContactById probably throws or returns something other than null when the row is missing. I'll check first with ContactDAL.GetAllById(...).Count > 0. I call GetContactById only when a row exists and otherwise build the placeholder. That way I don't rely on the `??` fallback I can't trust.

The placeholder creates a second problem. The background avatar task calls contactM.SyncUserImages(CurrentUser). On first login that hands it the stub with no photo data, and it also runs while the page's getHeard/firstLoad is still using the TXL connection. I'll make the task wait until JZover is non-zero, sleeping 500 ms between checks. By then getHeard has closed the connection and the first sync is stored. Then I re-read my own record from ContactDAL instead of trusting the cached object. The catch is that if JZover never flips, this background thread waits forever. Given the page load sets it, that is acceptable, but I should confirm every load path really sets it.

In the skin colour handler, panel4 changes colour but the RGB values go to `bound`. The page reads its bound values from the window's BoundObject, so I'll write R, G and B there.

Tests should check that MainForm builds on an empty contact table with the login name and phone. They should check that avatar download happens only after page load and uses the stored self record. They should also check that the chosen skin colour shows up on the page's bound object.